The request details view model carries small pieces of noise. One is a temporary variable that holds the service result only to assign it on the next line. The others are catch blocks that name an exception and then discard it with `_ = ex`. This trips compiler and analyzer warnings and hides real intent. Tidy them up without changing behaviour: same alerts, same navigation back, same details loading.

Right now the load method awaits `_service.GetRequestDetails(IdRequest, user != null ? user.IdUser : 0)` into a local `det` and then copies it into `RequestDetailsModel`. The local adds nothing, so I'll await straight into the property. The `switch (requestDetailsModel.steps)` afterward still reads the backing field. If the setter assigns that field, as it probably does, the behaviour is unchanged. I should confirm that before relying on it. Both catch blocks declare `ex` only to silence the unused-variable warning with `_ = ex`. Dropping the identifier and catching the bare type, `ExceptionHelper` and `Exception`, states the intent directly. The order stays the same, with the more specific handler first.

I'm not adding logging here. That would be a behaviour change and belongs in its own piece of work. The form view model has the same kind of noise: `anonimo` is declared false and then reassigned, and `isProd` is built from `true ? 1 : 0`. I'm collapsing those in the same pass, and `isProd:1` keeps the emitted string identical. A test should check that a failed detail load still shows `ErrorStrings.RequestDetailError` or `GeneralServiceError` and then navigates back. It should also check that a null user still sends id 0.